The shop ID label on the main form now goes by a different name, but the loan contract entry form (and the purchase and guarantee contract forms) still read the shop ID through the old control name. The project no longer builds, so these forms cannot open. Every place that filters by the current shop should read the shop ID from the main form's current label. That covers the dropdown lists, the contract-number generator, the installment schedule and the account-book posting. Contracts, numbering and lookups must stay scoped to the logged-in shop exactly as before.

Right now this loan contract form gets the current shop from Frm_main.StatusLbl_ShopID.Text in several places. The load routine uses it to fill Combo_Dok_Persen, ComboBox2_Cycle, Combo3_Amout_Day and Combo_Channel from TB_Gumoney, and Combo_BookNameControl from TB_Book_Bank, where Book_Control is 'สัญญาเงินกู้'. The numbering block uses it twice: once to count RowsID for the shop, and once to take Max(RowsID) along with the server date formatted 'yyMMdd' under 'TH'. It is also the prefix of Txt_Bil_ID in both branches. The guard that refuses to rebuild the schedule once a TB_Gumoney_Sub row has GFS_Status 'ชำระแล้ว' filters on it too.

The main form now exposes the shop ID as Lbl_ShopID, and StatusLbl_ShopID is no longer there to reference. Every form that reaches into Frm_main for the shop therefore stops compiling. The fix is the same for every reference: point it at Frm_main.Lbl_ShopID.Text. Since the other form's label holds the same value, the SQL text, the ordering, and the shape of the contract number (shop ID, slash, Bil5 from tb_Setting, yyMMdd, slash, six-digit sequence) all stay as they are.

I did think about giving Frm_main a single property or module-level value for the current shop, so the next rename would not ripple through every form. The code pulls the shop ID in the same inline way everywhere, though, so that refactor would touch far more than needs touching to get building again. A direct rename keeps the change mechanical and easy to review. In this form, each reference keeps its .Replace("'", "''") where the value goes into SQL. The Txt_Bil_ID assignments use the raw text, which is right because that value is displayed and not parsed.

The edge cases are the ones the code already handles, and they should still behave after the rename. A shop with no TB_Gumoney rows gets a count of zero, goes to the Else branch, and starts at 000001 without ever running Max on an empty set. Numbering is per shop, so the right label value matters most here. If the new label ever held different text from the old one, for example a display caption and not the raw ID, every query would quietly return nothing and every contract number would get the wrong prefix. I should check that Lbl_ShopID on Frm_main is filled with the same raw shop ID the old status label held.

This file is not the only one affected. The other partial part of Frm_Gu_Ad has the same reference in Reset_Datgridview1, Line_Message_Post and Sen_insert_to_TB_BOOK_Sub. Frm_Guarantee_Ful_Ad and Frm_Guarantee_Ad use it in their combo loading and bill numbering as well. A project-wide search for StatusLbl_ShopID should turn up any remaining forms, and the build will flag anything I miss.

For checks: open the loan form as a shop that has existing contracts. The four TB_Gumoney combos and the book combo should list only that shop's values, and Txt_Bil_ID should show that shop's prefix with Max(RowsID)+1 padded to six digits. For a shop with no contracts, the number should end in 000001. For a contract that has a paid installment, recalculating should still show the warning and leave the schedule alone. The guarantee forms should be checked the same way.